The progress-reporting loops in the download classes name their variables `testPB` and `testCount`, which reads like leftover test code. Nothing is functionally wrong. We want clearer names that say what each value does, so the progress-bar logic reads plainly in every download.

In this download the code invokes the RFC function and reads the "DATA" table. It divides `pbSections` by the row count `y` (or uses 0 when the table is empty) to get a per-row increment. Then, for each row added to `dt`, it calls `bw.ReportProgress` with the running total converted to an int. `testPB` is really the step and `testCount` is the accumulated value, so I am renaming them to `pbStep` and `pbValue`. The same pattern appears in the NAST, part-request and material-array loops, so I rename there too and keep the names consistent.

Behaviour must not change. The zero-count guard, the decimal arithmetic, the first report at one step, and the `Convert.ToInt32` rounding all stay as they are, so I am not folding the pattern into a shared helper in this pass. The form also gets some unclear names like `clsP54`, `clsCU64` and `checkedItemsWorkorders` cleaned up alongside. A compile plus a quick run confirming the progress bar still fills is enough.